The SDK payment and logging code compares GamePlayerConfig.ClientEnvironment and GamePlayerConfig.ClientChannel against plain integers, but wraps each read in an explicit int cast. The casts are noise now that these config values are integers. They clutter the purchase-failure logging, the charge-log branches and the OPPO payment entry point, and they make readers wonder whether some conversion is intended. The comparisons should read directly against the numbers, and every environment and channel should take exactly the same branch as it does today.

Right now every check in this class reads the environment or channel through a cast: the purchase-failure handler logs quietly when the environment is 2, the charge-log branches run when it is 0 or 1, and OPPO_Pay continues only when the channel equals the int value of ChannelType.OPPO_Anroid. The config values are probably plain ints already, or are becoming ints alongside this work, so casting them to int does nothing except make the reader pause.

I'll drop the casts on the GamePlayerConfig reads and leave everything else alone. The cast on ChannelType.OPPO_Anroid has to stay, because that is still an enum member and C# won't compare it with an int without converting it. I won't introduce constants or change the literal values 0, 1 and 2 here. That would be a separate and larger change, and it could quietly alter which branch runs. I'll keep the comments that explain what each environment does, since the behaviour is unchanged.

If ClientEnvironment or ClientChannel is still an enum somewhere, comparing it with an int literal other than 0 won't compile, so the compiler will catch a half-done change. I still need to check that the declarations really are int. I also need to search the rest of the project for other (int) casts on these two properties and clean them up the same way, so the style stays consistent. Tests should confirm that environment 2 still takes the quiet logging path, that environments 0 and 1 still only push the charge log, and that OPPO_Pay still continues only for the OPPO channel.